While recording, the metronome's audio clicks stop once the play position passes the end of the existing song. A musician recording past that end loses the beat. The clicks should keep going for as long as recording runs, until Stop, just as they do during playback.

Today CaptureStartPlayingTime works out how many samples to play. It takes the larger of two lengths, the mix wave's length and, when the metronome volume is above zero (cUnits > 127), the song's duration from SeqMgr.MsecDuration. It then subtracts the start sample. So the metronome's audio clicks end at the song's end. That is right for plain playback but wrong when recording, because recording usually runs past the end. When recording beyond VU-only monitoring (RecPlay.IsRecordingMoreThanVu), I want the metronome length to be effectively unbounded. I'll use 0x7FFFFFFE so that subtracting iSample can't overflow, and leave Stop to end it. I won't estimate some longer length, since any fixed bound would still cut the clicks off. With the metronome silent, the length stays at 0 as before.

This alone isn't enough. RecPlay closes wave out once only flag 64, the metronome, is left playing, so that check also has to skip the close while recording. I also need to update the comment. A test should record past the song's end with the metronome on and confirm clicks continue until Stop. It should also check that plain playback still ends at the song's end, and that a zero metronome volume adds no length.